Measurements added to an analysis in Lancer never report which data stream they consume, so the analysis cannot tell what a display depends on. A source proxy allocated for a measurement also cannot tell which measurement owns it, and the implementation class cannot get at its sources' proxies. Each measurement should declare the analysis's main timing stream as its data source and own its proxies, so acquisition and display wiring can work.

In the measurement base class, `m_dataSourcesUsed` is never populated at creation. After the cells are built, nothing records which stream the measurement reads. The analysis configuration, which `GetConfiguration` on `IAnalysisPluginsInternal` returns, already knows its timing stream through `GetDataStreamForAnalysisTiming`. So at creation I add a `DataSourceInstance` for that stream type with index 0. DPX probably replaces this with its own stream, and I note that in a comment. When `AddSource` allocates a proxy through `SourceProxyManager`, the proxy carries no back-reference to the measurement. I set `proxy.Measurement = this` so the proxy can reach the measurement it serves. The `Measurement` property probably has to exist on `SourceProxy`, and I still need to check that.

`m_proxies` is private. `MeasurementImplementation` needs to store the proxy of the facade that brings a source instead of allocating a second one through `AddSource`, so I make the dictionary protected. The alternative is a protected setter method, but direct access under the existing lock matches how the base class already uses it. A test should check that a created measurement lists the analysis's timing stream as used and that each allocated proxy points back to its measurement.